Kvaser channel discovery is broken. Each handle returned when a channel is opened gets treated as the next channel index, so channels can be skipped or tried twice, and the wrong number can be saved for later reopening. Every channel index up to the limit should be probed in order, and the stored entry should reliably lead back to the channel that was found.

In populateKvaserDevices the for loop assigns the result of Canlib.canOpenChannel straight back to chOpen, which is also the loop counter. A handle is not a channel index. After the increment, the next index probed is the handle plus one, so the number of channels actually tried under the limit of 5 depends on which handles the library gives out. When an open fails, chOpen becomes negative, and the code then takes the error branch that breaks the loop. Further down, tempCh is saved from chOpen before the channel is closed and reopened, so what gets saved is a handle and not the channel number.

I will rename the counter to ch and keep the handle in its own local chOpen inside the loop. I still call canClose on the handle. tempCh takes ch, so the reopen uses the real channel index. The doc comment needs rewording to match. Whatever is written into the entry and later used by InitializeKvaser as m_canHandle still needs checking against the reopen result. A test should confirm that channels 0 through 4 are each probed exactly once in order, and that the loop still stops at the first failed open.